When rows are selected in the summary grid, the wrong database objects are sometimes picked up. This happens when some entries contribute no rows, and when a folder is shown, because the folder's rows collapse under its parent. Data left over from a previous summary can also leak into the next one. Selecting a row should always resolve to the object that produced that row.

The summary handler resets `oneObject` on each run but leaves `summaryObjects` alone. State from the previous summary can therefore carry into the new one. I'll clear it to null alongside the flag, and the collection is probably rebuilt further down. When a folder object turns up mid-loop, the handler sets `oneObject = true`. That stores the whole row list under the parent and flattens it on display. Per-object entries already added earlier stay in place, so the key layout no longer matches the rows on screen. I'll drop that special case and let a folder get its own entry like any other summary object. I'll also reword the comment near the parent `Add` so it no longer blames a folder.

The selection mapping walks `summaryObjects.Keys` and advances `k` for every key. A key whose list is null or empty shows no row, so every selected row after it is shifted. Skipping those keys before the counter advances keeps `k` in step with the rows on display. Keys that are not `IDbObject` or `IDbObjectCollection` still advance the counter if they added a row. Tests should cover three cases. First, an empty or null entry between two populated ones, then a selection of the row after it. Second, a folder result. Third, two summaries run back to back, checking that nothing stale remains.